When texture data of a new size is loaded, the old pixel buffer stays pinned forever, because its pin is never released. Over repeated loads, unusable pinned arrays pile up in memory. Only the buffer currently in use should stay pinned, so that old buffers can be reclaimed.

The loader reads width and height from the header at byte offsets 4 and 8 and computes the pixel count. When the count differs from colors.Length, it allocates a new Color32 array, pins it with GCHandle.Alloc, and caches the address in colorPtr. The handle is a local variable, though, so it is dropped right away and Free is never called. Every time the size changes, the previous array stays pinned and can never be collected, and it also fragments the heap. I will keep the handle in a static field next to colorPtr. Before pinning a replacement array, I free the old handle. Reusing the buffer while the size matches still makes sense, so the reallocation path stays.

The starting array of length 1 is never pinned, and colorPtr begins unset. If the first image happened to have a count of exactly 1, the old check would skip allocation and leave colorPtr invalid. Checking !pinnedArray.IsAllocated as well makes sure a pin always exists before the pointer is used. A test should load two images of different sizes, then confirm the handle is allocated and colorPtr matches the current array.